The SMW110 load profile control no longer builds. Its using directives point at an `SC2000_Main` namespace and a `MainSC` class under it, but `SC2000_Main` is a form class inside `UX_EvaluationPro`. The top of the class also has member declarations that probably clash with or duplicate other declarations. The control needs to compile again so the project builds.

The file imports the `SC2000_Main` namespace and imports `SC2000_Main.MainSC` statically. `SC2000_Main` is now a plain `Form` subclass in the `UX_EvaluationPro` namespace, so those directives no longer resolve. Other files in the project switch to `using static UX_EvaluationPro.SC2000_Main`. The SX4 load profile control goes further and adds forwarding properties for `Langauge` and `CountryCode`. I could do the same here. Before choosing, I need to confirm whether anything left in this file still reaches `MainSC` members. If nothing does, dropping both directives is the cleaner fix, and `UX_EvaluationPro` types resolve anyway through the enclosing namespace.

The block at the top of the class needs checking too. It holds `cboUnitPrimary`, `meathchart`, the two demand/energy `DataTable` fields, the two `SC2220_3_LoadProfileDataGridSMW110` grids, and properties like `EnegyDemandAllData`, `interval_textbox` and the decimal-place texts. These are probably declared again in another part of this partial class, such as the designer file, which would cause duplicate-member errors. I have to verify that before deleting them. External callers of `EnegyDemandAllData`, `EnegyDemandFillData` and the decimal-place properties must still find them in the remaining declaration. A test should confirm that the project compiles and that the control's data-table properties still return the loaded profile data.